Headshots are judged by absolute world height, so any hit on an enemy standing on an upper floor counts as a headshot and deals triple damage, even at body height. Separately, asking for a weapon change while the weapon is still rising back into view can leave it in a wrong state. Both should behave the same everywhere, and the weapon tests should guard against regressions.

Today `WeaponController`, `ShotgunController` and `ShotgunController1` count a hit as a headshot when `hit.point.y > 1.7f`. That is a fixed world height, so it only works on ground-level floors. I am changing the test to measure from the enemy's feet, `hit.point.y - hit.transform.position.y`, because the hit already carries the enemy's transform. A separate head collider would also work but means touching every enemy prefab. The tests need enemies lifted off the ground. In the first weapon test, an enemy at y 1 hit at the same aim height must drop to 80, a plain 20-damage body hit. In the shotgun test, I raise the player to y 2 and put the enemy at y 2. Health should then be 100 - 15 * 6, meaning every pellet counts as a body hit and none as a headshot.

For the weapon change, `WSmouthChange` starts `MoveDown` without stopping a `MoveUp` that may still be running. The two coroutines probably fight over the local position. Calling `StopCoroutine("MoveUp")` first makes a second request lower the weapon and raise it again. The test first lets the change finish. It then presses RightButton, waits 0.12 s while the weapon rises, and presses again. After 0.5 s it asserts that the weapon is back at local y 0 and that `WeaponSmouth1` is enabled.